The glance item detail handler refers to GlanceItemDetailActionEnum and ActivityType member names that no longer match what those enums define, so this view model does not build. It should use the current names while keeping the same behaviour for viewing and adding events.

The handler switches on message.Action, using ViewEvents for showing a glance item's events and LogEvent for adding one. In the events branch, the filter compares activityType with BabyManaged, which matches e.Event.ChildId, and with FamilyManaged, which matches e.Event.FamilyId. These names are probably out of step with the enum definitions, since related view models are moving to names like ActivityType.Child, ActivityType.Family and ActivityType.User. So I'll point the cases at ViewEventDetail and AddNewEvent and the comparisons at Child and Family, keeping child-to-ChildId and family-to-FamilyId. A blanket find-and-replace is the wrong tool because each old name has to be matched to its meaning.

Anything that still sends ViewEvents or LogEvent needs a look so it uses the new names. Tests should check two things. A ViewEventDetail message should filter events by child for Child items and by family for Family items. An AddNewEvent message should still reach the add/edit event branch.